Tapping a point on a portfolio chart always opens the first point of the series, no matter which point was actually tapped. Tapping a given point should open the item behind that point, so users can drill into any entry on the chart.

Right now `Chart_SelectionChanged` checks that `args.SelectedSeries` has data points, and then takes `GetChartDataPoints().FirstOrDefault()`. So every tap resolves to the series' first point, and the view model lookup by category and value then finds the wrong item. The event args probably already carry the tapped position in `SelectedDataPointIndex`, and the fix is to index into the point list with it. I'll use `ElementAtOrDefault` rather than a direct indexer, so an index of -1 or one past the end gives null. The existing `dataPoint != null` guard then skips navigation instead of throwing.

The lookup that matches by category and value stays as it is. Points that share both still map to the first such item, which is a separate issue. Any other place that reads this selection should probably be checked too. A test should tap a non-first point and assert that the matching item opens. It should also check that an out-of-range index does nothing and that the selection is still reset.